In the upgrade view, pressing Stop while upgrade progress is being polled does not bring back the Start button. The user cannot restart the upgrade from the same view. Stopping should return the view to its Start state so the upgrade can be run again.

Stop runs StopUpgrade on the thread pool so a click or dispose does not wait for it. It then calls ResetStart on that same pool thread. ResetStart cancels the polling token that ends ShowProcess, but nothing re-renders afterwards, and the state change happens off the renderer's dispatcher. So the button probably keeps its Stop face. My plan is to keep the Task.Run, await InvokeAsync inside it, and call ResetStart plus StateHasChanged there. That way the reset happens on the dispatcher and the view redraws without blocking the click. While I'm here, the error branch that shows ToastUpgradeErrorContent also needs to call ResetStart, so a failed start leaves the view in its Start state as well.

The test in SystemTests should click Start and wait until the process status has text. Then it clicks Stop and waits until the button reads "Start". It also spins until the Detector process is no longer updating. After that it runs the existing full-upgrade flow, which checks that starting again still reaches "Upgrade finished".